The SOAP store-context call on the terminal authentication service returns the store ID, name and supported languages, but it drops the enterprise override-control settings that the backend supplies. Terminals need those settings to know which form controls may be overridden. The call should carry them through, and a test should cover it.

The test for the TWSAuthentication SOAP endpoint seeds Tws/GetStoreContext.json with CustomerID, StoreID, SupportedLanguages and StoreName. It then checks that TWSGetStoreContext maps StoreID, StoreName and the single language. EntAllowOverrideControls never appears in the seeded data or the assertions, so there is nothing to show it survives the SOAP round trip. The service side probably needs a look as well. The context type or its mapping may not declare or copy that list, and then a client would always get it empty. The fix belongs in the service and the context contract, not only in the test.

The test should seed one override entry with AllowOverrideFlag true, FormId 4 and ControlId 9, and assert that the list comes back with exactly one element whose ControlId is 9. Using Single also catches duplication or an empty list. The existing checks stay as they are: a wrong password is refused, and TWSGetStoreContext throws a SoapException for bad credentials.